When door analysis fails partway through, the error is silently swallowed. HasSelectedDoor can still report true while doorObject is only half filled in, and the user sees nothing. A failed analysis should leave no door selected and show any real error. Cancelling the pick should stay silent.

Right now a bare catch wraps everything from the pick through analyze_door.Assimilate(). Esc during the pick throws before elid is set, so that case is fine. A failure after the pick is different. By then elid is assigned, so HasSelectedDoor returns true, but doorObject holds only what was filled in before the throw. The caller then goes on with partial data and the user gets no message.

I'll catch Exception, clear elid and elem, and show ex.Message in a TaskDialog unless the exception is Autodesk.Revit.Exceptions.OperationCanceledException. A user cancelling isn't an error. I clear state in the catch rather than resetting fields at many points because one place covers every failure path. phasecheck and doorObject aren't reset, and callers probably rely on HasSelectedDoor alone. That still needs a look. The comment above the try needs rewording to match. A test should check that an exception thrown after the pick leaves HasSelectedDoor false, and that a cancel shows no dialog.